The proxy class behaves badly in two cases. When the compiled proxy DLL exists but the template file is missing, its static setup quietly does nothing, and every method reference stays null. When loading the proxy assembly, resolving its type or creating the instance fails, the error is swallowed and the class is left half-initialized. Callers then hit confusing null failures far from the cause. An existing proxy should be used when there is no template, and load failures should surface clearly with the real cause. Compile errors should also list each error readably.

Right now the static constructor computes NeedToCompile: compile when the target DLL is missing, or recompile when the template file is newer than the DLL. The final else branch, reached when the DLL exists but the template does not, simply returns, so InitializeMethods never runs and fields like _GetOutputParametersMethod and _subassemblyProxy stay null. That is wrong. A proxy that is already on disk is usable without its template, so I'll drop the early return and let it fall through with NeedToCompile false. Then the existing DLL gets loaded. The comment above the check needs rewording to match.

InitializeMethods wraps Assembly.LoadFrom, the type lookup, the GetMethod calls and Activator.CreateInstance in a try with an empty catch. Whatever succeeded before the failure is set and the rest is null, which is the worst mix. I considered a flag recording success that each method checks. But CompileCodes already throws ApplicationException from the static constructor on a compile failure, so later uses get TypeInitializationException. Doing the same on load failure is consistent. I'll rethrow as ApplicationException with the original exception as the inner exception so the cause is kept. Its comment changes to match.

The compile error message currently appends oCompilerResults.Errors.ToString(), which probably prints only the collection type name. I'll cast the collection to CompilerError and join the entries with newlines, using the fully qualified System.Linq.Enumerable so no using directive is needed. Tests should cover three things. With a DLL present and no template, the class initializes and its methods work. A corrupt DLL should give TypeInitializationException wrapping ApplicationException, with the load error inside. A bad template should produce a message listing the individual compiler errors.